The checklist pages still point at the old AOL checklist and equipment-master layer. They import BriviTro.Models.AOL_Checklist and BriviTro_EQUIPMENT_MASTER_MODELS, and they inject AOL_ChecklistService and AOL_EQUIPMENT_MASTERService. The project is moving to the LANRAVEX checklist models and services. The page that adds a daily refrigerator/freezer/incubator checklist needs to use the LANRAVEX versions of the model and the services, like its sibling checklist pages. Otherwise the pages are built on two different model sets, and forms bind to types the rest of the application no longer uses.

Right now this page declares its field dailyChecklistRefrigeratorFreezerIncubator as BriviTro.Models.AOL_Checklist.DailyChecklistRefrigeratorFreezerIncubator. It creates one in OnInitializedAsync and sets ChecklistDate to DateTime.Now. It opens a RadzenTemplateForm of that type and builds a Submit callback for FormSubmit with the same type. The page also injects an AOL_ChecklistService and an AOL_EQUIPMENT_MASTERService. The other checklist pages (the feeder, static-switch and edit pages) are moving to BriviTro.Models.LANRAVEX_Checklist and LANRAVEX_ChecklistService, so this page would be left behind on the old types.

The move is mostly about types. I switch the using from AOL_Checklist to LANRAVEX_Checklist and drop BriviTro_EQUIPMENT_MASTER_MODELS. I change the fully qualified names in the field declaration, the constructor call, the RadzenTemplateForm generic argument and the EventCallback.Factory.Create generic. These four places must all agree. The form's generic type, the Data parameter and the Submit callback type are tied together, and a mismatch would break the form binding. I keep the fully qualified names rather than shortening them. The class name probably still exists under both namespaces during the transition, and the qualified name avoids any ambiguity.

For the injected services I change only the types, to LANRAVEX_ChecklistService and LANRAVEX_EQUIPMENT_MASTERService. The property names AOL_ChecklistService and EquipmentMasterService stay as they are. The sibling pages do the same, keeping the property named AOL_ChecklistService. Renaming the properties would touch every call site in this file and give no benefit now. I still need to check that LANRAVEX_ChecklistService has the same methods this page calls on save, and that LANRAVEX_EQUIPMENT_MASTERService gives the equipment lookups the form uses. I also need to check that both are registered for injection. Without registration the page fails when it renders.

A good test opens the add page, sees that ChecklistDate defaults to about the current time, submits a filled form, and confirms that the record is saved through the LANRAVEX service and the dialog closes. A second test forces the save to fail and checks that the "Cannot save DailyChecklistRefrigeratorFreezerIncubator" alert appears. The edit page for the same checklist should then load the new record by Id, which shows both pages use the same model.